In the Android update manager, the check for whether system animations are present names two of its flags as "Disabled", but each flag is true when its scale is above zero, which means enabled. The names should match what the values mean, so nobody misreads the check later.

The method reads three global scales from the content resolver: AnimatorDurationScale, WindowAnimationScale and TransitionAnimationScale. Each defaults to 1 when unset and is compared with > 0f. It then ANDs the three results into isAnimationPresent. The first flag is already called animationEnabled. The other two are called windowAnimationDisabled and transitionAnimationDisabled, yet each holds true exactly when its scale is positive. So those two names say the opposite of their value. Someone reading them could easily "fix" the check by negating them, which would break it.

I rename them windowAnimationEnabled and transitionAnimationEnabled so all three names follow one pattern and agree with the comment above them. I leave the comparisons, the defaults and the AND combination alone, so behavior does not change. Both variables are local, so nothing else needs updating. A test, if one exists, should confirm that a zero on any one scale gives false and that all-default settings give true.